If the player pauses during the ignition run-up, before the first stage starts, resuming turns tap input on too early. Taps made then can act before that stage begins. Resuming should bring input back as it was before the pause, so a tap after resume waits for the first stage.

Right now Pause turns input off with UserInput.SetInput(false) while the state is Flying or InCountdown. Unpause always calls UserInput.SetInput(true), whatever the input state was before. During the ignition countdown input is probably held off on purpose until the first stage fires. A pause and resume in that window then re-enables taps early. So I record UserInput.InputEnabled when pausing. I read it only while m_content is not yet active, because a second Pause call would otherwise overwrite the stored value with false. I also want to know how the TimeManager pause event and the back-button path interact, since both call Pause.

On Unpause I restore m_inputWasEnabled, OR'd with the current UserInput.InputEnabled. The ignition may enable input in the same frame as the pause, and then input should come back on, not stay locked. The start-flight test should pause at 3.1 s into ignition, resume with the back key and then tap. It should then check that the rocket still moves and that the engine count is 5, so a stray tap did not change the staging.